In the BackEnd test helpers, the `Root` path resolves one directory too shallow. It climbs only two levels up from the test binaries' base directory, so tests that locate repository files relative to `Root` look in the wrong place. `Root` should point at the intended root directory.

Right now `Root` takes `AppDomain.CurrentDomain.BaseDirectory`, combines it with two parent segments and normalizes it with `GetFullPath`. A test output directory is usually nested something like project/bin/Configuration/, and `BaseDirectory` normally ends in a trailing separator. So two levels up lands in the project directory rather than the solution directory the tests expect. Anything that builds a path from `Root` to a script or data file then misses it. The fix is to climb one more level. That matches the usual bin/Configuration layout without changing how the other settings here (`PortalUrl`, `QInputUrl`, `SqlPort`) are read through `Get`.

I'm not adding an environment override like the ports have. Nothing suggests the layout varies, and a fixed relative path keeps it simple. An edge case: if the output path ever gains a target-framework folder, this depth breaks again. I'll check how callers use `Root`. A quick test should assert that a known file exists under `Root`.